The grid export code uses confusing names. A local variable is called `fLojas`, and the `f` prefix in this codebase marks class fields. Elsewhere there are misspellings such as `getPagwWidth`, `intervalorSeparador` and `vItemGarlavelPDV`, and a field named `HostInfo` that looks like a type. The names should follow the project's conventions so the code reads clearly, with no change in behaviour.

In the export method, `fLojas` is a local string initialised to empty and passed as the third argument to both `GridExportarHtml.Exportar` and `GridExportarXls.Exportar`. The `f` prefix suggests a field, like `fGrid` and `fInfo` next to it, so a reader could think store data is held on the instance. The neighbouring locals `nomeLoja` and `nomeTabela` have no prefix, so I'm renaming this one to `lojas`. I'm not turning it into a real field, because it only lives for the duration of this call.

The same cleanup goes across related files. `HostInfo` becomes `fHostInfo` in the SSDBGRID exporters, and the typos `getPagwWidth`, `intervalorSeparador` and `vItemGarlavelPDV` are corrected. All of these are private or local, so I only need to update every reference inside each file. No test should see any difference. A build, plus one HTML and one XLS export, should produce the same output as before.